The zone flow tests load a world file whose troops use soldier id 1, but the soldier table in the test setup is empty. Those troops can't resolve their soldier or human model. The tests should run against the soldier data the game actually ships, so the zone flow is exercised realistically.

The ZoneFlowTests setup clears ScriptNet.Calls, hooks the log handler and starts the map systems via WorldMap.StartMapSystems. It then finds the ClientSystemBase and loads the hotfix DLL into the ILRuntime domain. Nothing in the setup fills FormSystem.Table.SoldierTable. The world file's troops reference the soldier shipped in soldier.bytes, so any lookup by that id probably fails or logs an error that OnLog picks up.

Loading the real soldier.bytes in the test would drag in the table deserialization path. I'd rather seed one row directly: a Soldier with Id 1 and HumanModel "soldier_01". Then I call InitMap so the id lookup map is rebuilt; adding to Rows alone probably doesn't update it. This has to happen after StartMapSystems, in case that resets tables, and before the zone flow runs. A test should check that troops from the world file resolve to that soldier and that no missing-soldier error is logged. Whether rows leak between tests still needs a look.